In the observation-slot allocation loop, the GPS placeholder is named just `observ`, while its BeiDou partner is `Cmpobserv`. The generic name hides which system the entry belongs to and is easy to confuse with other observation variables, so it should name GPS clearly.

For every slot the header declares, the loop creates one GPSData.GpsObsev and adds it to Gpsobservs, then creates one GPSData.CmpObsev and adds it to Cmpobservs. Slots that stay unused keep Prn ≤0 and are removed after the loop. The BeiDou object is `Cmpobserv`, but the GPS one is the bare `observ`. A generic name like that could easily be confused with, or clash with, another observation variable in the same method. I still need to check whether the method declares another `observ` nearby.

I will rename the local to `gpsobserv` and update its one use in the Gpsobservs.Add call. I am not changing the type, the list or the BeiDou variable, so behavior stays the same. I will search the enclosing scope to make sure `gpsobserv` is not already declared there, since C# rejects reusing a name in an overlapping scope. No new test is needed. Parsing a file that has both GPS and BeiDou observations should give the same results as before.